The handcheck read and write code in AutoUpdate uses terse local names: H and Hstr in the reader, and x in the writer. Nothing in those names says what they hold, even though they carry the same stored "handcheck" timestamp. The code base is being cleaned up for naming in several places at once. These locals should get descriptive names that match the value they carry, so the INI handcheck logic is easier to read. Behaviour must stay exactly as it is.

The reader starts with a default of now minus 58 minutes and reads SERVER/handcheck from the INI file. If the value is empty, it formats the default as "yyyy-MM-dd HH:mm:ss" and writes it back. Otherwise it parses the stored string, and a malformed value yields 1900-01-01. The writer formats the given HandCheck and stores it under the same key. The logic is fine; only the names are unhelpful. I'll rename H to HandCheck and Hstr to strHandCheck in the reader. In the writer, x becomes strHandCheck, which lines up with the HandCheck parameter it formats. Using the same string name in both methods makes it obvious they handle the same stored value. I won't restructure the try/catch or the default logic. This is a pure rename that sits alongside the naming fixes elsewhere (CreateTableKafka, UpdateExportKafka, streamBuffer, s3_client).

These are locals, so a local named HandCheck in the reader is safe. I should still confirm that nothing else in that method's scope is already called HandCheck. No callers or public signatures change, so nothing outside the method needs updating. Existing tests should keep passing unchanged. The useful checks are: an empty key gets seeded with the 58-minutes-ago value, a valid stored string round-trips, a malformed string reads as 1900-01-01, and the writer stores the formatted timestamp.